Model objects that carry unknown JSON fields compare those extras by object identity. Two instances deserialized from identical JSON, including the same unrecognised properties, are therefore not equal and usually hash differently. This breaks de-duplication, dictionary lookups and equality assertions in tests. Equality and hashing should treat the extra fields by content, consistently across all the vSphere model classes.

Today `Equals` falls back to `this.AdditionalProperties.Equals(input.AdditionalProperties)` when the two references differ. In two sibling classes it is a plain `==`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Comments in some sibling classes call this a reference-based hash of an expando. So two separately deserialized objects whose extras hold the same data are never equal, even when `Placement` and `HaIp` match. The extras are also backed by `_jsonExtensionData`, which is a JSON token structure, so the natural fix is to compare that data structurally. I will use `JToken.DeepEquals` in `Equals` and `JToken.EqualityComparer.GetHashCode` in the hash. That keeps the two consistent: content-equal extras give equal hashes. Comparing the expando's entries by hand would mean re-implementing nested comparison, so I'll avoid it.

I keep the existing guards: the reference shortcut and the `AdditionalProperties != null` checks. If only one side has extras, the outcome then depends on how `DeepEquals` treats the backing fields, which probably handles a null side. That still needs a look. The seed of 41, the factor of 59 and the field order stay unchanged. The comments describing the old behaviour become misleading, so I'll drop or trim them here and in the sibling models. The same edit has to go into every generated model with extension data.

Tests should cover several cases:
- two objects parsed from the same JSON with an unknown property compare equal and hash the same;
- a different value for that property makes them unequal;
- a nested extra object is compared deeply.